The UI tests reach into forms and find controls and panes by their field names. Today many of those members carry opaque names like "yiSdYIHVWX" and "jFudnSc6QK". This makes the tests and the form code hard to read and hard to maintain. The main form and its related forms should use descriptive member names, and the tests should look the same controls up by those new names.

In this test file, the UI tests use UiTest.Field to reach private members by name. The stencil menu is reached as "yiSdYIHVWX", and its drop-down items are the stencils, tagged with file names such as "配网设备.vss". The image-manager pane is reached as "jFudnSc6QK", and the test reads its tv_Main tree from it. Nobody can tell from those names which control is meant. The form code uses the same kind of names, for example MtbdsbIWg6 for the visio image BLL and vvHuSt8ca for the event hookup. The whole UI layer is being renamed together. The stencil menu becomes tsmStencils, the manager pane becomes frmImageManage, and likewise dockPanel, visioForm, tsmEnterApprove, tsbPowerCut and others. These tests look members up by string through reflection, so they break the moment a field is renamed. Every string literal has to change in step with the form.

I keep the string-based lookups rather than exposing the members publicly. That leaves the forms' surface unchanged and limits this step to renaming. Here that means swapping two names and nothing else. The tests should still show the same things. The stencil item opens and closes its stencil on click. A saved drawing appears under its station node in the manager tree. I should also check the other test files for any remaining lookups that still use the old names, since any one I miss fails only when that test runs.